HasCustomAttributeToken.Validate does not reliably reject a tag from 22 to 31, which fits in the five bits but names no table. A bad token should fail validation with InvalidTokenException that names the tag, matching the other coded-token types, instead of passing or surfacing ToString's InvalidOperationException.

Today Validate returns at once when Skimmer.ValidateTokens is off. Otherwise it tests each tag against its own table and allows a row number up to the row count. A tag from 22 to 31 matches none of those tests, so it probably slips through with no complaint. The only other way it can fail is through ToString, which throws InvalidOperationException("Invalid table kind…") when no table name is set. That is the wrong exception type for a validation failure, and it comes from formatting rather than from a real check. The sibling tokens (TypeDefOrRef, HasDeclSecurity, HasConstant, Implementation, CustomAttributeType) are getting the same kind of rejection for their unused tags.

I'll add a TagValue > 21 check after the early return and before the per-table checks. Its message uses only the tag, because interpolating {this} would call ToString and throw. I'll also update the ToString comment. Row 0 stays unrejected. Tests should cover tags 22 and 31 throwing InvalidTokenException, tag 21 still being row-checked, and no throw when validation is off.